The GCHandle helpers in Module1 are needlessly verbose. Each one stores the raw pointer-sized value in a local, casts it to a GCHandle, stores that in a second local, and only then reads Target or calls Free. This pattern repeats across several partial files, which makes simple accessors hard to scan. The helpers should be written compactly and consistently with the rest of Module1. Behaviour must stay exactly the same: the same casts, the same exceptions when a slot is empty or already freed, and the same zeroing of the slot after a free.

Today the free helper, GetGcHandleGeometry, GetGcHandleGeometryAlt and GetGcHandleInstance each read the 64-bit cell at a, wrap it in new IntPtr, hold that in an nint local, and cast it to GCHandle in a second local. Only then do they call Free or cast Target to IVisitableGeometry or Instance. The two locals carry nothing: each is used once, straight away. The other partial Module1 files are getting the same treatment for their renderer, clipped, viewport and ambient-sort handles, so this file should match them.

I will fold each body into one expression that casts the new IntPtr to GCHandle and then reads Target or calls Free in place. GCHandle is a struct, but nothing here depends on a mutable copy. Free on the temporary releases the same underlying handle the local used to. In the free helper, the existing line that writes 0L back into the cell after Free still runs, so the slot still reads as released. I could introduce a shared generic helper for reading a handle's target, but that would add a new name and differ from the sibling files. Inlining keeps the change local and purely mechanical.

The edge cases are unchanged. If the cell is zero, the explicit IntPtr-to-GCHandle conversion still throws InvalidOperationException before Target or Free is reached, because the conversion is still evaluated first. A double free still throws, as the comment in the free helper says. A test should check three things: Target returns the allocated object through each getter, freeing zeroes the cell, and freeing or reading a zeroed cell still throws. The comment in the free helper stays accurate as it is.